The comment above RebuildCollection, GetHeaderSL and ChkDisplayCollection refers to the RG1 form's load steps by their old meaningless names (acik, acil, acim) and lists aeqn–aeqp. Those load methods now have descriptive names, so the comment should use the new names and stay accurate.

The comment explains that the document load reloads an order's serials, bills and extras through getSerial, getGroup and getPurchaseEx, in that order. It compares this to FrmPurchaseOrderRG1's load, which it says runs acik, acil and acim with the order number. Those methods are being renamed to LoadSerials, LoadSetLines and LoadPurchaseExtras, along with acio becoming CalculateTotals and acij becoming GetProductName. Once that happens, the comment points at names that no longer exist. The note "aeqn-aeqp" is also opaque and does not help a reader, so I am dropping it rather than keeping a mapping I can't explain.

The code here does not change. The three wrappers keep calling getSerial, getGroup and getPurchaseEx with the same arguments. The only thing to check is that the order stated in the comment (serials, then set lines, then extras) still matches the RG1 load. That load calls LoadSerials, then acjq, then LoadSetLines, then LoadPurchaseExtras inside a try. Since acjq is not part of the comparison, the order holds. No test is needed for a comment-only change.